The event-handler backing fields of the AxSYDAVIA_AgentMW host control have names like ae, af, ag … av that say nothing about which event each one holds. Anyone reading or maintaining the add/remove accessors or the RaiseOn… methods has to map letters to events by hand. A single mismatch there leaves handlers that never fire, or that cannot be unsubscribed, and nothing reports it. Each backing field should carry a name that plainly matches its event, consistently across every part of the partial class. Subscription and raising behaviour must stay exactly as they are now.

Right now each public event on AxSYDAVIA_AgentMW, such as SYDAVIA_EVENT_SIGNOUT_RET or SYDAVIA_EVENT_SNATCHCALL_RET, is backed by a private delegate field named with one or two letters. The add and remove accessors pass that field by ref to AddEventHandler and RemoveEventHandler. Elsewhere in the partial class, the RaiseOn… methods null-check the same field and invoke it. The comment above the accessors already warns that add and remove must use the same field, or unsubscribing silently does nothing. That is exactly the invariant the letter names make hard to check. With "at" next to "ar" and "au", a transposition is easy to miss in review and would compile without complaint.

The fix is purely a rename. Each field gets an underscore-prefixed copy of its event's name: ae becomes _SYDAVIA_EVENT_SIGNOUT_RET, af becomes _SYDAVIA_EVENT_AGENTINFO, and so on through av, which becomes _SYDAVIA_EVENT_SNATCHCALL_RET. With these names, the matching field and event read the same in the accessor and in the RaiseOn… method, so any mismatch is visible at a glance. I could instead switch to field-like events and drop the explicit accessors. But the accessors route through the lock-free AddEventHandler/RemoveEventHandler helpers, and I don't want to change that concurrency behaviour. Keeping the explicit accessors and renaming only the fields changes no semantics.

Because the class is partial, the same fields are referenced from other files. The RaiseOn… methods for SIGNLSTEPJOINCONF_RET, TRANSFEROUT_RET, TRANSFERAGENTGROUP_RET, TRANSFERAGENT_RET, REQASSIST_RET and SNATCHCALL_RET read ap, aq, ar, at, au and av directly. They have to switch to the new names in the same step, or the build breaks.

I'm applying the same convention to the other single-letter fields across the class, such as l through u and bn and bo in the raise methods, and cv through df in another declaration block. That keeps the naming uniform rather than mixing styles. I still need to search every partial file for any remaining references to the old letters, including any leftover in files I haven't touched yet. A missed one is a compile error, which is the good outcome, not a silent bug.

One edge case is the skipped letter "as", which is a C# keyword. That is probably why the old sequence jumps from ar to at, and it disappears as a concern with descriptive names. I also need to make sure no new field name collides with an existing member. The leading underscore keeps each field distinct from its public event, which otherwise has the same identifier. The behaviour of the raise methods stays as it is, including the drop-when-no-subscribers check and sequential invocation.

For tests, the rename should be invisible. A good check subscribes a handler to each of these events, raises it through the matching internal RaiseOn… method, and asserts it fires exactly once. It should then unsubscribe, raise again, and assert it does not fire. Run across all events, that pins down the add/remove/raise field pairing the rename is meant to make legible. It would also catch any accidental cross-wiring during the edit.